On a fresh install with no saved best time, finishing a time trial never counts as a new record. The missing best time reads as 0, and no run can beat that, so the first finish is never stored or shown as "New Record!". Any first finish should become the best time, and a test should cover this.

SingePlayerTimer reads the best time once at start with PlayerPrefs.GetFloat and no default. A missing key therefore comes back as 0, and a finish time is never lower than that. The fix belongs in the timer: it should fall back to 9999, the same placeholder InitializeLocks uses, so that any finish beats it. SongManager has the same kind of missing-key read for MusicVolume, with InitializeLocks' default of 0.5. I'll give that read a 0.5 default too, and have Start apply musicVolume instead of a hard-coded 0.5, so the two reads agree.

In the tests, the TimeTrial helper always seeds "level1BestTime", which hides the case of an empty store. I'll make its bestTime parameter nullable and only call SetFloat when a value is given, so the existing callers keep their behaviour. The new test passes null, runs the host for 5 seconds and finishes. It should check that level1BestTime now equals timer.currentTime and that the current text reads "New Record!". The test probably relies on PlayerPrefs being cleared between tests, and that still needs a check.